When a taxpayer starts a new service bill, the list of MDA services to pick from contains every active service. Some of these are meant for other taxpayer types, and some have no active items and so cannot be billed. The list should offer only services that can actually be billed to this taxpayer.

Right now BL_GetMDAServiceForServiceBill ignores both of its parameters and returns BL_GetMDAServiceList filtered only on IntStatus = 1. The method has a taxpayer type ID but never uses it. The list result does carry MDAServiceItemIds, which is probably the set of active items, though I still need to confirm that in BL_GetMDAServiceList. I plan to read the MDAServiceIDs from MDA_Services where TaxPayerTypeID is null or equals pIntTaxPayerTypeID. A null type means the service is open to every type. I then filter the active list on those IDs and on a non-empty MDAServiceItemIds.

The other way is to add a type filter to BL_GetMDAServiceList itself. I don't want that, because other callers rely on that method. MDAServiceID on the result is nullable, so I compare using GetValueOrDefault. pIntTaxPayerID remains unused for now. Tests should check three things: a service of another type is excluded, a null-type service is included, and a service with no items is dropped.